The module editors have a recurring habit. A local variable is created with new and then overwritten on the next line by a clone or by a cast from the tree node's Tag or from ProjectData. The first object is discarded at once. It costs an allocation and leaves readers wondering whether it matters. Several editors also use cryptic local names, such as UCMD for the UpdateInfo read from the control's Tag. I want these spots tidied so that each local is declared with the value it actually holds and has a readable name. Behaviour must not change.

In the Vernavi editor, the sub-design path merges master data into _myWork, and it follows one pattern throughout. It builds a fresh DataObjects.FontData or DataObjects.BorderData. On the next statement it replaces that object with dom.TitleFont.Clone(), dom.NavBorder.Clone(), dom.Border.Clone() and so on. The apply handler does the same for the InternClasses.ModultreeStruct it pulls from SelectedModulNode.Tag, and the preset loader does it for the mtNaviData read from ProjectData[_hash]. In every case the constructed object is never read. The Invalidated handlers, mtnavi_Invalidated and FennevelEdit_Invalidated, cast this.Tag to UpdateInfo under the name UCMD, which says nothing about what the value is.

The cause is plain dead initialisation, probably copied from editor to editor. It does no harm, but it suggests the default object matters when it does not. It also makes the merge blocks longer than they need to be. So I am folding each new-then-assign pair into a single declaration initialised from the clone or cast. I am renaming UCMD to ui. I am not switching to var, because the explicit types document which data object each merge step handles. I also want the edit to stay a narrow cleanup rather than a style change.

One question needs care: could the discarded constructor have side effects or be needed as a fallback? Clone() and the casts always assign over it, with no branch in between, so nothing could ever observe the first object. A ModultreeStruct constructor running or not changes nothing about what is stored. Behaviour at the edges stays as it is. If SelectedModulNode is null, reading Tag still throws, as before. If the ProjectData entry for _hash has the wrong type, the cast still throws InvalidCastException. The merge logic is untouched: font colour fields and border side colours are copied back from _myWork onto the master clone, and the order of those copies does not move.

The renamed handlers change Ok and Cancel on the local ui, then assign nothing back to Tag. Whether that write-back reaches the stored flags depends on UpdateInfo being a class rather than a struct. The rename does not alter that either way. I am leaving the semantics as they are, and UpdateInfo's definition still needs a look if anyone relies on the reset.

The same pattern appears in the other module editors, so I am applying the same treatment there. That covers the Forms editor's ModultreeStruct and StdSearchData, the EyeCatcher editor's two apply paths and imgCatcherData, the Fennevel border merge, the css3navi and container editors, and the generic Modules editor. Where the help index LangCtrl has an opaque name like lg4 or Hid, I am renaming it to helpIndex for the same readability reason. In the generic editor the ModultreeStruct m is assigned but never read, and the store uses this.Name. I keep that exactly as it is and only collapse the declaration.

No new behaviour means tests should pin down equivalence. For a sub design, applying master data should keep the sub design's font colours and all five border colours and inherit flags, while sizes and styles come from the master. Applying should store a clone of _myWork under the selected node's Hash. Loading a preset should leave _myWork equal to a clone of ProjectData[_hash] rather than the same instance. Invalidating with Ok or Cancel set should trigger the matching toolbar button once.